The self-hosted Web API engine starts up, but its startup class never builds a request pipeline. The host therefore has no request limits, no cross-origin support for browser clients, no operator sign-in and no SignalR hubs or API routes. We need the startup class to build a complete pipeline. It should enforce the configured URL, query-string and body limits and cap concurrent requests. It should answer cross-origin calls, including preflights. It should run requests as the operator named in HTTP basic credentials. It should then serve the SignalR hubs under /signalr and the Web API routes.

Right now WebAPIEngineStartup has only an empty constructor where OWIN expects its entry point, so the host has nothing to build the pipeline from. The class probably already has the pieces: helpers for unsubscribing write errors and binding a cancellation token to app disposal, the size and concurrency settings (MaxUrlLength, MaxQueryLength, MaxRequestSize, ConcurrentRequests), InitiateComponent for per-request components, and the SignalRConfig and ConfigAPI builders. I still need to confirm each of these exists with the signature I expect. What is missing is a Configuration(IAppBuilder) method that wires them together in the right order.

Order matters, so I work from the outside in. Host-level settings come first. The URL, query and content-length limits and the connection throttle come next, so oversized or excess requests are turned away before any further work is done. CORS goes before authentication, because browsers send preflight OPTIONS requests without an Authorization header, and those must be answered rather than run into a 401. The per-request WebAPIUserStore and WebAPIUserManager must be registered before BasicAuthenticationMiddleware, because that middleware calls GetUserManager on the context. If it finds no manager, it signs nobody in. SignalR is mapped before UseWebApi so that /signalr is not treated as an API route.

For CORS, the existing System.Web.Cors import might suggest enabling CORS through Web API's own configuration. That would only cover the controllers, though, and the SignalR endpoints need it too. I therefore use the OWIN Microsoft.Owin.Cors middleware with one policy built once and handed back through Task.FromResult. That requires the Microsoft.Owin.Cors and System.Threading.Tasks imports. The policy allows any header, method and origin, with credentials supported, as the browser clients need today. ConnectionThrottleModule also needs its namespace imported. I still need to check that each middleware's namespace matches what I import, because the authentication middleware may not sit where the existing using points.

A test should check several things. First, a preflight from an arbitrary origin gets the CORS allow headers without needing credentials. Second, a protected resource called without credentials answers 401 and carries the WWW-Authenticate Basic challenge. Third, valid basic credentials reach the action as that operator. Fourth, a URL, query string or body over the configured limit is rejected before any controller runs. Finally, a hub connection under /signalr negotiates successfully while the API routes keep working.